The "试运行" (trial run) item in the custom indicator tree's context menu has a meaningless designer name, and so does its click handler. Its local variable, `selectedNode`, holds a namespace string, not a node. Give them names that say what they are, so the code reads correctly and is easier to maintain. Behaviour stays the same.

The menu item whose Text is "试运行" is named `sToolStripMenuItem`, and its handler is `sToolStripMenuItem_Click`. The handler picks a namespace for the trial run. For a selected node with no children it uses the parent's Text, and otherwise it uses the node's own Text. It stores that in a variable called `selectedNode` and passes it to `Testdlg`. Both names mislead. I will rename the item and handler to match the other Chinese-named items such as `修改ToolStripMenuItem1`, and rename the variable to `ns`.

Because the item is generated by the designer, the field declaration, the instantiation, the Items.AddRange entry, the Name string and the Click wiring must all be renamed along with the handler. Otherwise the build breaks or the event is no longer hooked up. Nearby, I am also clearing up similar names: `idr`/`nsnode0`, `mian`, `strType`, an unused `GetAllGroupInfo` call, and a TreeNode that is created and then immediately overwritten. A manual check is enough. Right-clicking a formula and a namespace node should still open `Testdlg` with the same namespace as before.